The map scene manager has grown hard to read. Locals use the member-style m prefix, throwaway copies and temporaries clutter simple code, the line-cast endpoints have cryptic names, and the focus callback's parameter is called "paused" when it actually means the app has focus. One comment asserts an ordering guarantee that nothing enforces, and one field is initialised from a bare zero instead of a named value. Please tidy these spots so the code says what it does. Runtime behaviour must stay exactly the same: zoom easing, bird tap detection, map clamping, focus pausing and the tutorial flow.

Most of this class works, but several spots actively mislead a reader. The clearest case is OnApplicationFocus. Its parameter is named paused, and the body sets Time.timeScale to 1 when that value is true and to 0 otherwise. Read literally, that unpauses the game exactly when it is "paused". Unity passes whether the application has focus, so the logic is right and only the name is wrong. Renaming the parameter to hasFocus, including in the log line, makes the branch read correctly without touching the condition.

The same kind of problem shows up at smaller scale elsewhere. In the bird tap handler and in the code that re-shows the bird prompt, a local GameBridPrompt is named mBridPrompt. The m prefix marks members everywhere else in this file, so a reader could think a field is being assigned. I'll call it bridPrompt in both places. The linecast endpoints sPoint0 and sPoint1 become lineStart and lineEnd, which is what they are: the world point under the tap, pushed 100 units back and 100 units forward along z. In UpdateFingerGestureTransform, the local offset is just a copy of pOffset that is never modified, so I'll drop it and add pOffset directly to the screen position. In the zoom coroutine, the scale and pos temporaries exist only to be assigned on the next line, so I'll assign the Lerp result straight to localScale and localPosition. The Lerp still runs from the current value each frame and divides passedTime by targetTime, so the easing the existing comment describes doesn't change.

The comment after the sprite-restore loop claims it "runs only after every child sprite was greyed to 0.61". Nothing in this method guarantees that ordering, and I don't want a comment stating a precondition I can't point to. I'll keep the part that is plainly true: restoring white on the root and on all children undoes the locked look, and GetComponentsInChildren includes the button's own sprite.

For mTutorialClickedButtonId, initialising an enum field from a literal 0 hides intent. The doc comment even has to explain that "the default 0" means no action. Using the enum's None member says this directly. The one real risk in the whole cleanup is here. If None is not the member whose underlying value is 0, the initial state changes, and whatever checks this field after the tutorial closes with Back would behave differently. Before committing, I need to open GameButtonId and confirm None is 0, or at least that every reader of this field treats None as "no action". I also need to check whether anything compares the field against 0 elsewhere. I'll update the doc comment to say None instead of 0.

Nothing else should need to change, since every rename is a local or a parameter and stays inside the file. The Unity message name OnApplicationFocus and its bool signature stay as they are, so the engine still calls it.

A test can't observe names, so what should be pinned down is unchanged behaviour. Losing and regaining focus should still set timeScale to 0 and then back to 1. Tapping the bird should still hit its collider through the linecast and clear the first-touch prompt. Dragging the map should still clamp its position to the same bounds. Closing the first-game tutorial with Back should still trigger no button action.